The clsCalculate partial class files still reference the old module and structure namespaces: cspModCommon, cspModels, cspRefInterface, cspVarSetup and cspCalculateStructure. The shared projects they depend on now live under new names, so these references must point at the renamed namespaces. Otherwise the calculation code fails to compile against the current libraries. Method behaviour and signatures should otherwise stay as they are.

This partial of clsCalculate imports cspModCommon. It spells out cspCalculateStructure.clsCalculateStructure in full for every record type: calculateDateRecord and jyRecord in LDRGAddedCode, and calculateDateRecord and ittRecord in foodAutoAdd. The common module is now pelnodexModCommon and the calculation structure is ixdeRelStructure. The structure prefix does not follow the pelnodex pattern, so I can't do a blind prefix swap. Each csp reference has to be mapped to its own target. Here, cspModCommon becomes pelnodexModCommon and cspCalculateStructure becomes ixdeRelStructure. The nested path clsCalculateStructure.jyRecord and the rest stay the same.

I'm keeping the fully qualified type names instead of adding an Imports for ixdeRelStructure.clsCalculateStructure and shortening them. That keeps the edit mechanical and matches how the sibling partial files are being handled, where the qualified parameter types are only re-pointed. The same rename is needed across the other clsCalculate partials: autoJojeAdd, jumsudangDangaCalculate, itReadFromChart, the sisul/gumsa/times checks, jyReadFromRsH and sntSubRecordSettingH. Project references probably need checking as well. The meaningful test is that the solution builds and that existing calculation results are unchanged, since no logic is touched.